Mass absorption breaks on crawler-type kaiju. Those rigs have no chest bone, yet the absorption pose still reads the chest joint to find the body's bulk centre. Crawlers should tuck into their bulk the way upright kaiju do, without failing.

Once massK is above 0.01, the mass-absorption block builds bulkC as the midpoint of rig.joint[bChest] and rig.joint[bPelvis]. It then pulls its height toward groundY plus 1.2·S·Girth01 and draws the joints halfway in at full massK. For a crawler, bChest is probably a negative index because the rig has no chest bone. Indexing the joint array with it is then out of range, or at best wrong. Elsewhere the code treats the crawler's fore bone as its chest, per the existing convention noted in Chest.

The smallest fix is to pick the bone at that one index: use bChest when it is >= 0, otherwise bFore, and leave pelvis, the height lerp and the tuck unchanged. That keeps crawlers consistent with how Chest resolves them, without a new helper. I assume bFore is valid whenever bChest is negative, and that still needs a check. A test should drive massK up on a crawler and confirm there is no exception and the pose stays finite.